The patient home help tour's definition takes the delegate that switches tabs under the parameter name `obj`. The name says nothing about its job, so anyone reading the tour screens has to trace the constructor to learn that each `Invoke` call brings a certain tab to the front before a screen is shown. Give the parameter a name that states its purpose. The tour must behave exactly as it does now: the same screens, highlights, tips and tab switches, in the same order. This is part of a wider naming and typo cleanup in the shell code.

The constructor of `PatientHomeHelpDef` takes an `Action<int, string>` and a `bool hasReadings` and passes both to the base class. It then builds the help screens. Several screens use `PreAction` to call the delegate before they appear, and the glucometers screen also uses `PostAction`. The calls are `(1, "tabReadingsAndStaristics")` followed by `(3, "TrendChart")`, then `(2, "tabReadings")` and `(2, "tabStatistics")`, then `(1, "tabPatientSettings")` and `(1, "tabDevices")`. The `PostAction` switches back to `(1, "tabReadingsAndStaristics")`. The integer is probably a nesting level or tab-control index, and the string names the tab to select. In other words, the delegate's only job is to show a particular tab.

The trouble is just the name `obj`. It is generic and tells the reader nothing. Every `obj.Invoke(...)` inside the lambdas looks like an opaque call, and the fact that the tour drives navigation through the UI is hidden. I want to call it `showTab`, which reads naturally at each call site, for example `showTab.Invoke(2, "tabStatistics")`. I thought about wrapping the calls in a small private helper with named arguments. That would add structure the file does not need, and the base class probably keeps the delegate under its own name anyway. A plain rename is the smallest change that makes the intent clear, and it fits the rest of the cleanup: `BindPatinets` becomes `BindPatients`, `PosponeUpdate` becomes `PostponeUpdate`, and a delegate named `async` gets a descriptive name.

I have to change every use in the constructor body together: the constructor signature, the argument forwarded to `base(...)`, all the `PreAction` lambdas, and the one `PostAction`. The lambdas capture the parameter by name, so if I miss one it will not compile. The compiler will catch any omission, and nothing can fail quietly. The `hasReadings` parameter and the screens that depend on it stay exactly as they are.

I am deliberately leaving the string literals alone, even though some look misspelled, such as `"tabReadingsAndStaristics"` and `"spSatistics"`. These strings are probably looked up as element names in the views. Changing them here without changing the matching names elsewhere would make highlights or tab switches silently find nothing. That would be a separate change that needs its own look. The same goes for the resource keys passed to `LocalizedTechnicalTextsService.Loc`, such as `"txtHelpScreenMeasurmentsAndStatistics"`, which have to match the localized text entries.

There is one edge case. A caller that passes the delegate as a named argument (`obj: ...`) would stop compiling after the rename. I need to check the places that construct `PatientHomeHelpDef`, probably the patient home presenter. Positional callers are unaffected. Reflection or serialization would not depend on a constructor parameter name in any reasonable way here, so I don't expect other breakage.

Behaviour should not change at all, and a test should confirm that. If there is a harness for help definitions, it could build `PatientHomeHelpDef` with a recording delegate, run the pre- and post-actions in screen order, and assert the exact sequence of (index, tab name) pairs. It should do this for both values of `hasReadings`, because some screens depend on it. Failing that, I'll open the help tour manually on the patient home and check that each screen lands on the same tab as before and that the tour ends back on the readings tab.